Passing a folder instead of a full file path to the container's Save or Open does not work. The container's own FileName should be used inside that folder, as the code's comments already intend. Without this, callers have to build the full path themselves.

Both Save and Open decide whether the argument is "only a directory" by comparing FilePath, which is probably the directory part taken from the argument, against the argument itself. That equality almost never holds. For a folder like m_Dir, the directory part is its parent, and a trailing separator still leaves the strings unequal. So FileName is never appended, and the folder path ends up used as a file path. Asking the file system whether the argument is an existing directory answers the real question, so I'll use Directory.Exists(filepath) in Save and Directory.Exists(path) in Open, and reword the comment to match.

One edge case stays: a folder that does not exist yet is still treated as a file name. Save creates DirInfo beforehand, but that is the directory part, not the argument. A test should save to m_Dir, check that Combine(m_Dir, c.FileName) exists, then Open the directory of the saved file and compare the result for equality.